The player stats display (experience, level, coins) still calls the localization helper through an odd doubly-qualified `Localization.Localization` name. It also imports the audio management namespace, which it does not use. It should refer to the helper the same way the other TCG.UI screens do, so the code stays consistent and keeps compiling as the localization naming is tidied up.

Today, when the component is enabled, it reads the player's experience, level and coins. It writes each one into its text field through TextLocalizer.SetOriginalText, formatted with `Localization.Localization.Integer`, and skips any field left unassigned. The other TCG.UI code that formats numbers, such as the coin alert, the upgrade screen and the tournament screen, calls `Localization.Integer` directly with `using IXBERO.Localization`. The doubled qualifier here is unclear. Probably the first `Localization` resolved to a namespace that is no longer meant to be used that way. I still need to check how the name resolves from inside TCG.UI once the other files settle, so that the simple form binds to the IXBERO helper.

I'll switch the three calls to the short form and drop the unused `IXBERO.AudioManagement` using. The null checks stay, so any subset of fields still works. Nothing else in the class needs to change. A check should confirm that the three labels show the same localized integer text as before and that missing fields are still skipped without errors.